Several things in the main window and its dialogs break in ordinary use. When the driver folder under LocalAppData is missing or empty, opening the import window throws instead of showing an empty choice. After a device fills the last free slot and the new spare slot is dragged elsewhere, clicking that spare imports into the slot it was created in, not the slot it now occupies. The polling pass can also fail while devices are added or removed from the UI. All three should work, and tests should hold them in place.

The import window's Load handler builds the driver list by calling Directory.GetFiles on LocalAppData\Landevo\drv, searching subfolders too. The code's own comment says this throws when the folder is absent. It then sets comboBoxEquipamentos.SelectedIndex to 0, which throws a second time when no driver file was found. I want a missing folder to count as an empty list, and the first item should only be selected when one exists. An Exists check reads better than a try/catch around GetFiles, because it states the one case I expect and lets other IO errors still surface. While I'm in that dialog, the preview loads each png with Image.FromFile and never releases the previous image, so old files stay open. I'll dispose the old image before loading the next. Separately, the configuration dialog selects a saved baud rate that may not be among the list's items. Confirming without touching that combo then writes the value back empty, so the saved rate should be added to the items when it is missing.

The drag problem is probably in how the spare panel learns its slot. If the slot number is captured when the panel is created, a later drag moves the panel but leaves the click pointing at the old number. The fix is to resolve the slot from where the panel stands when it is clicked, not to patch the number during the drag. The first fix keeps a single source of truth, the _paineis dictionary. I still need to look at exactly where Principal stores it.

For the polling pass, Comunica probably walks Usina.Equipamentos directly while the UI thread changes it, which can throw on the next enumeration step. The UI side already locks the list. My preference is to take a snapshot under that same lock and poll the copy, rather than hold the lock across serial traffic, which would stall every add and remove behind a slow device. This needs checking against how Comunica actually iterates.

For tests, the existing helper ComQuatroSlots hard-codes four occupied INI sections. The drag scenario needs only two, so I'll turn it into ComSlots taking the count and update the two existing callers to pass 4. The import test loads the dialog once with the real drv folder and expects "MD02" as the selected text. It then points LocalAppData at a folder that does not exist and expects an empty item list. The variable must be restored in a finally so the other tests are not affected.

The drag test occupies slots 0 and 1, both in the INI and in the Equipamentos list. It adds MD02 with slot "2" through the dialog and, after confirming, overrides Tipo with a slotted value so the device lands in slot 2. It expects paineis[3] to be the fresh spare. It then pages forward and drops paineis[2] at the _p3 column, and asserts three things: the alias's Slot is now "3", the spare now sits at key 2, and clicking it opens a dialog whose _slot is "2". Cleanup has to remove the added device, close its driver via Fecha, remove the two placeholders, and delete the alias's section even if an assertion failed.

The concurrency test adds 2000 disconnected placeholders so that one pass takes long enough to overlap. It runs Comunica 30 times on a worker thread while the test thread repeatedly adds and removes an entry under the lock, and it captures any exception from the worker. The assertion is that no exception was recorded. A finally removes every placeholder under the lock.